Two problems in the custom form designer's grid and undo/redo handling need fixing. First, copying a selection of several rows always fails with the "存在多行合并的单元格，无法复制" message, even when no merged cells span beyond the selection, so multi-row copy is unusable. Second, redo crashes with a null reference when a stored memento array contains empty entries. Copying several rows should work, the merged-cell warning should appear only when it truly applies, and redo should skip empty entries instead of failing.

In the copy routine I build ClipboardRange from the clipboard's start row to start row plus Clipboard.SelectRows minus one, spanning every column of SelectGrid. The guard then rejects the copy when ClipboardRange.RowsCount is greater than 1. A range built that way has SelectRows rows by construction, so any multi-row selection trips the merged-cell warning whether or not a merged cell is involved. The real intent is to stop only when the range grows past the rows that were asked for. Comparing RowsCount against Clipboard.SelectRows expresses that directly and still lets single-row and multi-row selections through. Whether RowsCount can actually grow to include merged cells depends on how Range is computed elsewhere, and I still need to check that.

In the redo path I take the last array from m_arlRedo. I look at objMementoForward[0].i_blnAddRemove() to choose between add/remove mementos and control mementos, then build a matching array for m_arlUndo and call i_mthRestore on each entry. Any null slot, including the first, throws. I'll guard the type check and each per-element operation with a null test. A null slot then stays null in the redo array and is skipped on restore. If element 0 is null, control mementos get built, which matches the existing else branch. Dropping null entries entirely would be an option, but it would change array lengths and index alignment, so I'm not doing that. The undo path probably has the same exposure and needs a look.

Tests should check three things. Copying two or more unmerged rows succeeds. A selection whose range grows beyond SelectRows still shows the warning. Redo over an array containing null entries, first slot included, completes and leaves a same-length array on the undo list.